The Gumtree motorcycle search ignores almost everything the user picks. The link it builds carries only the make and a fixed price range of $600 to $500,000, so type, body, transmission, odometer, year, state and the user's own prices have no effect. Choosing "Any make" searches for a make literally called "any make". Years stop at 2020, so newer bikes are cut off; the bike sales search has the same limit. On both sites, one listing with an overly long badge or model wipes out the whole page of results instead of just that listing.

Right now the URL builder for Gumtree bikes parses priceMin, priceMax, kmMin and kmMax into a scratch priceValue and then throws the result away. The final else branch returns the motorcycles path plus goodMake and a hard-coded "c18626?price=600.00__500000.00", so category, body, trans, location and the ranges never reach the site. The make lookup lowercases makeArray[makeIndex] even for index 0, which is the "Any make" entry. The default yearMax is the literal "2020". Separately, TrimString calls line.Replace without assigning the result, so spaces are never stripped.

I want each parsed value kept in its own variable: priceMinValue and priceMaxValue default to the 600 and 500000 the URL uses today, and the km bounds default to 0 and 500000. Gumtree segments for km and year should only appear when the user actually set one of the bounds. If I always emitted them, an empty search would no longer match the plain category URL. So I compute anyKm and anyYear from the raw inputs before any defaults are filled in, and only then build kmRange and yearRange. If only kmMax is given, kmMin falls back to 0, which gives "0__20000". The year cap becomes next year, since next year's models go on sale late this year.

The path is then assembled from TypeToGumTree(category), BodyToGumTree(body), goodMake, trans, the ranges, and the state key. The state key is what carries "c18626" plus an optional location suffix, and it starts with its own "/". I take Substring(1) rather than trimming the trailing slash off the earlier segments, because every segment already ends in "/". I still need to confirm that SateToGumtreeKey returns a leading slash for an empty location and for every state, or Substring(1) will eat a real character. Make index 0 maps to an empty make, so goodMake should add nothing for it; that is worth confirming too.

In the extract loop, a Badge or Model longer than 20 characters currently makes the method return null, which discards everything already collected. Skipping that ad with continue is the intended behaviour. The bike sales decoder has the same early return and the same 2020 maxYear, so it needs the matching changes.

Tests should pin three things. All-empty input must still give exactly the old category URL. A full filter set (Ducati, Naked, Manual, 20,000 km, 2015–2019, NSW, $1,000–$9,000) must give the full path with "c18626l3008839" and "price=1000.00__9000.00". A page whose first ad has an overlong model must return just the second ad, parsed correctly. For bike sales, a test should check that the year range now reaches at least the current year and that a long title is skipped rather than emptying the result.